Several local variables in the Player script have names that are unclear or misleading. In the falling code, the Lerp target is called `once`. In the hide-player fade, the per-frame alpha decrement is called `alphaUpDuration`, even though it is neither a duration nor an increase. These names make the code harder to read and maintain. The same kind of cleanup is happening in other scripts. The goal is descriptive names only, with gameplay, timing and visuals exactly as they are now.

In the falling branch of Player, once `fallDelayTotal` reaches `fallDelay`, the code builds a target vector at the current x and z with y set to -100. It then lerps `transform.position` toward that target using `fallSpeed * 0.01f * Time.deltaTime`. The target is stored in a local named `once`, which tells the reader nothing. In the hide-player animation, after `hideplayerAnimationDelay` runs out, the code computes `Mathf.Atan(Time.deltaTime)` and subtracts it from the alpha of each player-part material and from the bear material. That value is named `alphaUpDuration`, but it is a per-frame step that lowers alpha, so the name suggests the opposite of what it does.

I'm renaming them to `pos` and `alphaStep`. Both are method-local, so nothing outside these blocks can refer to them, and no field or public member changes. I'm keeping every expression exactly as it is. That includes the Atan-based step and the loop that sets `hidePlayerAnim` to false when an alpha reaches zero or below. This task is about naming only, so any tuning or logic fixes belong in separate work. I'm also not pulling the repeated Color construction into a helper, because that would widen a pure rename into a refactor.

Other scripts are getting the same treatment, such as `firatDonus` in Cube and `tmp` in LevelCreate, so this edit fits that effort. There is no new behaviour to test. The check is that the project still compiles and that the falling and fade-out still look the same in play.